The custom print dialog has two problems. First, when the user cancels, the printer settings are still written back, so anything changed in the dialog before cancelling is applied anyway. Cancel should leave the settings as they were. Second, if the dialog's hook setup runs more than once, each pass attaches another click handler to the Properties and Advanced buttons. One click then opens the printer properties or the advanced action several times. Each button should respond exactly once per click.

The method that shows the dialog calls WinPrintDialog.PrintDlg, keeps the boolean result, and then calls UpdatePrinterSettings(pdlg) no matter what the result is. The comment even states that settings are written back whatever PrintDlg returns, including on cancel. That contradicts what Cancel means to the user. I'll make the write-back conditional on result being true and reword the comment to match. The return value stays the same. The catch path stays the same.

In the hook procedure, the branch that makes _propertiesButton and _advancedButton visible subscribes a fresh lambda to Click every time it runs. The Properties lambda captures hdlg and lparam. The Advanced lambda calls AdvancedButtonAction(_printerSettingsTemp). Nothing ever unsubscribes, so if this branch runs again, for example on a second showing of the same dialog instance, the handlers pile up. I'll keep the current delegate in a field, _propertiesClickHandler and _advancedClickHandler, and on each pass unsubscribe the old one before subscribing the new one. The first time through, the field is null, and unsubscribing null from an event is a harmless no-op.

I'm not subscribing once in the constructor because the Properties handler needs the current hdlg and lparam. Replacing the handler each time refreshes those captured values. The Advanced handler would tolerate being subscribed once, but treating both buttons the same keeps the code simple. I should also check whether Dispose needs to clear these handlers. That probably doesn't matter, because the buttons belong to the dialog.

Tests should cover two things. Cancelling leaves the PrinterSettings unchanged, while confirming still applies the changes. Showing the dialog twice and clicking Properties or Advanced once runs the action exactly once.